Every module's tests repeat their own check that a language file fills every text, and each copy checks something slightly different. Collections and non-string members are missed in places. One consistent check covering every language file is wanted, so no gaps slip through.

In the Camera tests, LanguageFileHoldsEveryText deserializes CameraLang for "zh-Hans" and "en". It casts every public instance property to string and tests it with IsNullOrEmpty. That cast would fail on any non-string property, and empty lists are never caught. The People, Portable, Shell and Sensor tests each have a similar but different copy. Maintaining these variants is how gaps appear, so I'm replacing them with one test in the Infrastructure tests. That test walks every registered "*Lang" type. It flags null values, empty strings, FunctionModel or IconControlModel entries with no Name, and empty collections, and it reports which file failed.

Here I drop the Camera theory and the now-unused System.Reflection import. The other Camera tests stay as they are. I still need to confirm that CameraLang.xml is in the shared file list, or its coverage is lost. The shared test should pin that every listed language file has no missing text.